The probe's phi-delta calculations normalize the angle difference through an extension-style call on a double. We want these to use the shared math helper as an ordinary static call instead, with the results unchanged: crossing the ±180° boundary should still give a small delta, not one near 360°. The spectrum-copy parameter's tuple element names should also say more clearly what each part holds.

Today both phi-delta methods, the planar one built from PointPolar2D and the cylindrical one in ComputeCurrentPositionDeltaPhiCylindrical, subtract the two Phi values. They call NormalizeAngleRadToPi on the difference as an extension method, then multiply by 180/π. The existing comment explains the point: wrapping happens before the conversion to degrees, so a step across ±180° reads as small. I am replacing the extension call with MathUtilities.NormalizeAngleRadToPi(difference). The expression and its order stay the same, so the wrap still happens before scaling and the null guards on ReferencePoint and TrackedPoint are untouched. The computation code elsewhere likewise moves to ArrayPoolExtensions.ToFormattedString(...) as a static call. It probably makes sense to check whether any other call sites in the project still use the extension form.

In CopySpectrumValues I rename the tuple elements from Info and Spectrum to FrequencyInfo and Amplitudes. Tuple names do not change the type identity, so callers passing dictionaries with other element names, such as what GetLastSpectra returns, still convert without changes. Only uses inside the method body that read those names by name need updating. A test should pin the wrap: reference and tracked points on either side of the ±180° line should give a delta of a few degrees with the correct sign, in both the polar and the cylindrical variants.